The main menu and the chess board each carry their own copy of the "one step per stick push" rule for reading an analogue axis. The two can drift apart, making menus and board feel different. Both should follow one shared rule, so they stay consistent.

Today UIInput has its own private push. For each side it reads the LEFT_Y axis through TileSelection.Axis. Below 0.5 it clears the held flag. Above 0.5, when not held, it sets held and returns the sign of the value. Otherwise it returns 0. TileSelection already has a private push(float, ref bool) that does the same job for the board cursor, with a comment saying a push counts once until the value comes back under half way. I would rather make that one the single copy, static and internal, than keep two near-duplicates. UIInput then passes in the axis value itself and keeps its separate leftHeld and rightHeld flags.

Before I do that, I need to check that TileSelection's version touches no instance state. I also need to check how it treats a value of exactly 0.5: UIInput's copy leaves held unchanged there, and the menu should keep that. The TileSelection call sites need the new name. Tests should pin down that each player's key or stick moves the menu selection by one step per press. Holding it must not repeat, and the board cursor must behave the same.